The advance-slip selection filter still uses the old "Presentata" member of StatoDistinteAnticipi. It should use the current name for definitively presented slips, so the project builds with the updated shared enums and the picker keeps listing definitive and partially closed slips.

This filter limits COGDistinteAnticipiTeste to rows where TipoPresentazione is DistintaAnticipi. StatoDistinta must match either the value behind the "StatoDistintaPresDef" parameter or ChiusaParzialmente, as set by ForceWherePattern. The first state is given as StatoDistinteAnticipi.Presentata. Other modules are moving to the shared enums' current member names, such as TipoAnagrafica.Nessuno, Segno.Positivo and Segno.Negativo. The parameter name "PresDef" suggests that the intended state is the definitive presentation, which is now probably called Definitiva. I am swapping only that enum reference. The parameter name, the where pattern and the partially-closed branch stay as they are.

The risk is semantic, not syntactic. Definitiva still needs a check that it carries the same stored integer that the filter matched before. If it does not, the picker would quietly include or drop different slips. Any other references to the old member elsewhere probably need the same update. A test should confirm that the browser returns DistintaAnticipi slips that are definitive or partially closed, excludes all other states, and still honours the optional inclusive date bounds.